The floating UI text shrinks by an amount that depends on frame rate as well as camera zoom. At the same orthographic size, slower frames shrink the text more. The target scale should depend only on zoom so labels look the same on every device.

Right now the target scale is 1 minus (orthographicSize − 8) multiplied by Time.deltaTime times 5, then clamped to the range 0.7 to 1. The comment claims a size of 12 at 60 fps gives about 0.67. At 30 fps the factor doubles, and at high refresh rates it gets smaller. So the text ends up a different size depending on how fast the game runs, and it wobbles whenever the frame time jitters. The deltaTime factor was probably meant to tune the 60 fps case and then stayed in. I'll swap it for a constant 5/60, which keeps the same result at 60 fps, and update the comment so it describes zoom instead of frame time.

I'm leaving the Lerp by Time.deltaTime toward the target alone. That is the part that smooths the change over time, and deltaTime belongs there. At sizes of 8 or below the result still clamps to 1, and at large sizes it clamps to 0.7. A test should check that the target scale at a fixed orthographic size is the same no matter what deltaTime is.